The map's energy meter has nothing to show at startup, because the puzzle server's locations and the player's progress through them are never loaded during the startup sequence. That data should be fetched before startup counts as complete, so that the meter reflects the player's real progress as soon as the map opens.

StartupManager drives startup through a list of StartupPhase values and a _phaseCompletionTracker. Each load, such as StartPlayerProgressionLoad, marks its phase complete when its data arrives. Puzzle data is not among these phases. The map's energy meter now receives energy that flies from a freshly won level's marker and tells the map when its bar has filled, so it needs the puzzle locations and progress to be loaded first.

I'll add a PuzzleData phase next to the other player phases and start its load alongside them. PlayerPersistenceManager.UpdateAllPuzzleData takes a completion callback. Marking the phase complete in that callback is simpler than the listener-and-event pattern that progression uses, because there's no listener to remove afterwards. I still need to check that UpdateAllPuzzleData always invokes the callback, including when the request fails. If it doesn't, startup would hang waiting on this phase. A test should confirm that startup completes and that the win-then-advance flow on the map still reaches the next marker.